Editing a credit-evaluation balance item from an amount cell in the grid makes the user pick the currency again and retype an amount the row already holds. The dialog should open with that cell's currency selected and its amount filled in. Separately, the save check in this dialog compares against a status name that is not the success value other screens test for. Success must close the dialog the same way everywhere.

Today the dialog's only constructor takes the ENTGetSolicitudCreditoTipoEvalAll_Result row and stores it in _lksolicitudtipoeval. It leaves the currency combo (appComboEdit1) and the amount editor (textEdit2) empty. The row already carries MontoSoles and MontoDolares, so the caller only has to say which currency the clicked cell belongs to. I will add an overload that also takes a byte tipoMoneda and chains to the existing constructor so InitializeComponent still runs. It then sets the combo to tipoMoneda and the amount to MontoSoles when tipoMoneda is 1, and to MontoDolares for any other value. I keep the original constructor for callers that open the dialog without a cell. The caller that handles the grid cell click probably needs updating to pass the currency, and that still needs a look.

In btnOk_Click the success test uses enStatusCode.Sucess. The other forms that test a save result are moving to enStatusCode.OK, so I switch this one as well. A test should check that tipoMoneda 1 prefills soles, that any other value prefills dollars, and that an OK save still closes the dialog.